The soldier AI hard-codes the 0.35 m ladder-foot mount radius in several places, with other magic numbers alongside it. The copies can silently drift, so admission, arrival and climb-start could disagree. I want each of these values defined once, so the checks stay consistent and are easy to tune.

Today the ladder-climb path compares the soldier's distance to points[0] against a literal 0.35f twice. The first check is right after the foot is admitted. The second is after Validate returns and the points may have been reversed, and that one sets destination before returning false. Elsewhere in BlacksiteSoldierAI the "at foot" edge detection uses the same literal, with <= against _worldLadderFoot. If someone tunes one copy and not the others, the soldier could be marked as arrived and still never start the climb. It would then stall at the foot. So I'm replacing every copy with one shared WorldLadderMountRadius. The same goes for the other magic numbers in this partial class: the 5 s motion-request window, the 0.5 s facing hold, the crouched pose bit, and the sweep kind codes.

I'm keeping the comparison operators exactly as they are, so behaviour at exactly 0.35 m does not change. The comments that still say 0.35 m need a look so they stay correct. A test should put the soldier just inside and just outside the radius. It should confirm that the arrival edge and the climb-start check agree, including after the points are reversed.